The enemy scripts (and a few others) are full of explicit conversions that the compiler already does on its own. There are Vector2-to-Vector3 casts and redundant `as GameObject` casts, and these raise IDE/analyzer "redundant cast" warnings. In BruteEnemyMinion this affects the movement, knockback and gizmo code. The warnings should go away and the code should read more cleanly. Behaviour must not change at all.

In BruteEnemyMinion, three places cast explicitly to Vector3. The walking code casts `directionVector.normalized * moveSpeed` before assigning it to `desiredMovement`. The hit handler casts `directionVector.normalized * attack.knockback` before assigning it to `knockbackVector`. The gizmo code casts two `Player.Position2D ± Vector2` offsets before passing them to `Gizmos.DrawWireCube`. Unity defines an implicit Vector2→Vector3 conversion that sets z to 0, and that is exactly what the explicit cast does. So dropping the casts gives the same values, and the analyzer stops flagging them. The else branch already builds a Vector3 directly, so the two branches stay consistent.

One thing to be careful about is overload resolution and type inference. `DrawWireCube` takes Vector3 arguments. Here the center would be converted implicitly, and `targetLocationSize` is passed as before, so the call should still compile without ambiguity. I'm assuming `desiredMovement` and `knockbackVector` are Vector3 fields here, since the cast implied that. If either were declared with `var`, or typed as Vector2, removing the cast would change its meaning, so I'll confirm the declarations. The same cleanup fits the sibling enemy classes and the camera. The same goes for the `as GameObject` after `Instantiate`, because the generic overload already returns the prefab's type. No test needs to change. Beyond a compile and analyzer check, a quick play-test that minions walk, take knockback and draw their yellow gizmo boxes where they did before is enough.